The plug-in's server-configuration export writes XtraSrvConfig_Mapping-gen.inc.xml and XtraSrvConfig_Geoindexes-gen.inc.xml beside the profile file. It appears to drop the profile's character-string attributes, such as Strassennummer on Strasse. Those attributes get no Table mapping entry and no "string" datatype, and their lead-list values are not written. The result is a server configuration that silently lacks columns. String attributes should be mapped like the other plain types, including boolean and date attributes. The export needs a regression test that checks the generated files for a real profile.

The export keys its handling on the attribute type. The datatype switch maps eTyp.Text to "string". The lead-list value output runs only when the lead attribute's type is eTyp.Text. The mapping switch groups eTyp.Text with Schluessel, Bool and Datetime, and writes a mapping line for each of them. String attributes in the profiles are probably typed eTyp.ZEICHENKETTE, which fits the OKSTRA type names the profile output already prints, such as DATUM. If so, none of these three branches fires for them, and the attributes drop out of the mapping without any message.

I will test against eTyp.ZEICHENKETTE in all three places. I will not add a second case label next to Text. That would leave two names for one concept, and it would hide whether Text is still assigned anywhere at all. I still need to look for other uses of eTyp.Text in the plug-in and in the data model, and change those too. Blob attributes still get a mapping line only when okstra2merkmale is set, and I leave that alone. While I am in there, I will expand the comments that speak of Zeiger and Blob so they say geometry and binary, because the bare type names do not make the meaning clear.

The test loads the "Netz S" profile through the Profile menu. It takes the text plug-in object from the Tag of its Plugins menu entry. Normally exportiere is reached only when P12 is pressed with Ctrl+Shift held, which a test cannot easily do. So the test calls the non-public exportiere by reflection, with the arguments "", w.GewähltesProfil, false, true and a new ArrayList. It then asserts that the dialogs collected no messages. It checks the mapping file for one column of each kind: Strassennummer as a string, OKSTRA_ID, Station, Punktgeometrie, gesperrt and Baudatum. It also checks the GeoIndex file for the Strassenpunkt, Nullpunkt and Abschnitt feature types.